The report export reaches its progress bar through `ProgressForm.StaticProgressBarTool`. That nested path no longer matches where the progress tool is meant to be addressed. The simulation export should build and run against the progress tool directly, so the report viewer's export can be exercised end to end. It should still show and close its progress bar as it does today.

Right now the export opens the progress bar with `ProgressForm.StaticProgressBarTool.Show("Exporting Report ...")` before writing. The CSV write only runs when `filetype` equals `FileExtensionCsv` and there is at least one column and one row. The `finally` block calls `ProgressForm.StaticProgressBarTool.Close()`, so the bar closes even when the export throws, and the exception is logged and rethrown. The problem is the qualification: the progress tool should probably be referred to as `StaticProgressBarTool` on its own rather than as a member reached through `ProgressForm`. I still need to confirm where that type now lives.

I'll change only the two call sites and leave the surrounding try/finally, the guard conditions and the open step as they are. I prefer this to keeping a forwarding member on `ProgressForm`, which would hide the move. A `using` for the tool's namespace may be needed, and other callers of the old path still need a look. A test should run the export with the chosen columns and treatment years, write the file, and leave no progress bar open. That should hold on success and when the write throws.